The app has no usable launcher entry. Tapping the CalriRel icon does not open the main screen, so users cannot reach the app from the home screen. MainActivity should be the activity the launcher starts, keeping its existing single-top, portrait-only behaviour.

MainActivity's Activity attribute sets the label, theme, SingleTop launch mode, portrait orientation and an explicit Name, but it does not mark the activity as the main launcher. Without that, the generated manifest gives it no MAIN/LAUNCHER intent filter, so the home screen has nothing to start. The fix is to add MainLauncher = true to this attribute and leave the other settings alone. The SingleTop mode still matters because the class comment relies on OnResume repeating the pushed-invoice check when a running instance is brought to the front.

Android expects only one launcher entry. Another activity, such as a splash activity, probably held the flag before, so I need to check the other activities and remove any other MainLauncher, or the launcher will show duplicate icons. MvvmCross setup may also expect a particular first activity, and that needs checking. A test should confirm that the merged manifest lists MainActivity with the MAIN/LAUNCHER filter, and that it is the only activity that does.